Shooting feels unreliable: taps or clicks are sometimes ignored, bullets fired after the first shot can stay invisible, and the game-over step only runs on some shots, so a round can fail to end. Every shot should register, show its bullet, and lead to game over.

The shoot script polls input and advances `counter` by `Time.deltaTime` inside `FixedUpdate`. That runs on the physics step, not every frame, so one-frame input can be missed. It also does not run while `Time.timeScale` is 0. Moving the body to `Update` fixes both, and `Time.deltaTime` stays correct there. The Escape handler in the scene loader moves to `Update` for the same reason.

After a shot, the code deactivates the `bullet` template. Because `Instantiate` copies the template's active state, later clones are probably created inactive. Explicitly activating the returned clone is simpler than reactivating the template before each call. `Invoke("GameOver",1)` currently sits inside the inner block, so it only fires on that path. I'm moving it to the end of the outer block so a shot that misses also ends the round. A test should pin down repeated shots each producing a visible bullet, and `GameOver` being invoked whether or not the raycast hits.